Info text shown while article controls are being created always renders its icon in a single fixed colour. Hosts need to choose the colour mode of that icon, for example to match a dark or light surrounding. The article code also still sits under the old namespaces and needs to match the reorganised PageContent layout.

CreationContext carries everything a dynamic dialog part needs while it builds its controls: the layout engine host, the part owner and the provider. It has no way to say how the info-text icon should be coloured. I plan to add a nullable MySimpleSvgPictureColorMode property named InfoTextColorMode to it. It is nullable so that a context that doesn't set it means "keep the default", and existing callers keep working. IControlsCreationHost gains the same read-only property, so whoever builds the context can probably copy the host's value across. The type lives in NorvoFen.ExtendedControls.Core.Skinning.CustomPictureBox, so the class needs that using.

This class also moves from NorvoFen.Main.Articles.Common.Creation to NorvoFen.Main.PageContent.Articles.Common.Creation. Its Layouting and Main usings shift the same way, in line with the wider rename. Every consumer of CreationContext has to pick up the new namespace. Code that shows info text still needs a look so it actually reads the mode and handles null. A test should check that a null mode gives today's rendering and that a set mode is used.